The calendar grid code carries redundant casts when it works out a day's row: the division by 7d already yields a double, yet the result is cast to double again before Math.Floor. Clean this up so the row arithmetic reads plainly. Placement of days and entries must stay exactly as it is today.

In both places where I compute intRow, for the day labels and for the ItemDate entries, the expression is (double)checked((day + (int)startOfWeek - 1) / 7d). Dividing an int by the literal 7d already produces a double, so the explicit (double) cast does nothing and only clutters the code. I drop it and keep checked(...), Math.Floor, Math.Round and the (int) cast, so the result is unchanged. I leave intCol as it is, since it already uses plain integer modulo. Integer division would be a cleaner way to get the row, but swapping the floor-of-double pattern for it is a larger change than removing a useless cast, so I don't do that here.

Edge cases don't change. The existing comment's example (1st on a Wednesday, day 10, giving row 1 and column 5) should still hold. Dates outside the month would still produce an invalid row, as the comment warns. The same kind of redundant cast cleanup fits the string concatenation and FontStyle cast elsewhere. A test should check that day labels and entries land in the same cells as before.